The test for InstallPaths.Normalize does not cover every relative or incomplete path form it should refuse. A bare drive like "C:" and a relative path such as "ab\c" need to throw IOException, so a malformed install location can never end up being used by uninstall.

The refused-path test currently feeds Normalize a relative "x\y", a UNC share, a path containing a quote, the drive root "C:\", and paths under the Windows folder and under the TokFlow ApplicationData folder. Each must throw IOException. Two shapes are missing. One is a bare drive specifier, "C:", which has no separator and resolves against the current directory on that drive. The other is a relative path whose first segment has more than one character. A single-letter segment like "x" might get caught by accident by a check that looks at the character after the first. "ab\c" avoids that.

I'm replacing "x\y" with "ab\c" and adding "C:" to the same array instead of writing a separate test, so the refusal cases stay in one place. The accepted case, "C:/x/y/" normalizing to "C:\x\y", stays as it is. If Normalize doesn't yet reject either new input, it probably needs a stricter check that the path is rooted. I still need to look at that.